The tare table editor's save and send code is hard to read. Local variables carry vague names like `text` and `str` for what are really a row's id and the SQL statement being built. The send path also creates an empty `DataTable` only to overwrite it on the next line. Other editors in the project (weight, group, department, user) have the same problems. I'd like the tare editor cleaned up the same way, with clear names and no throwaway allocation, without changing which rows are saved, what SQL is produced, or when data is sent.

The save loop walks every row of `GridView1` and reads cell 0 into a local called `text`, which is the tare id. It writes the row only when id, name (cell 1) and weight (cell 2) are all non-empty. It then builds an insert into `taretable` in a variable called `str` and passes it to `db1.PostRow`. The weight is parsed with invariant culture. If it parses, the number is written bare; if not, it is quoted. None of that logic is wrong. The names just hide what the values are, and `str` reads like a generic string rather than a query.

I'll rename `text` to `id` and `str` to `sql`, matching what the sibling editors use for the same job. This is purely a rename. The condition, the column order, the `QuotedStr` calls and the `TryParse` branch all stay exactly as they are. In the send handler, `new DataTable()` is followed immediately by an assignment from `db1.ReadRowsDataTable("select * from taretable")`, so the first object is discarded. I'll collapse that into a single `var` declaration. The packaging check around `DataPackageClass.TarttbPackage` stays as it is, so the communication view still appears only on success.

The edge cases to keep in mind are the existing ones. A null cell value would still throw on `.ToString()`, and the rename doesn't touch that. The statement text must come out byte-for-byte identical. A quick check should confirm that a row with weight "1.5" still yields an unquoted 1.5, that a non-numeric weight is still quoted, and that rows missing id, name or weight are still skipped.